The song comparer has fallen out of step with the server and packet-registry APIs it relies on. Other server code now reads the player cap, the current sender, the player count and outgoing status messages through different members, and the comparer still uses the old ones. Until it is brought in line, song-list comparison and result validation can't run against the current server. The wanted outcome is that the comparer works as before: it sizes per-player slots to the server's player cap, tracks who sent each list or result, detects when every player matches, and keeps announcing its progress.

Right now SongComparer sizes containerProfileHash from server.config.GetMaxPlayers(). It reads incoming SongResultMessage and SongListMessage with registry.Read and finds the sender's slot through registry.Sender. It compares the match count against mController.ConnectedCount and reports progress with mController.BroadcastChat, using "servercomparingsongs", "servervalidationcomplete" and "%{0}%" with championProfilesFound. The rest of the server has moved on. NetServer now checks the server-full condition as PlayerCount == config.StartTime, and it takes a password from config.serverPassword. The sibling modules read a packet with Send<T>(msg) on their request scope and name the sender ActivePeer. So the comparer's calls probably no longer resolve.

I'll keep the logic as it is and only change the names. containerProfileHash gets sized from config.StartTime, because that is the value NetServer treats as the player cap, so the slot count and the ServerFull check stay equal. The name is unclear for a player limit, but slot sizing has to agree with admission. For reading I'll use registry.Send<T> into resultMessage and songList, and registry.ActivePeer for FindPeerIndex and for the SendToPeer call back to the peer with an incomplete list. Send also reads oddly for an inbound read, but the other modules use it exactly that way before they touch the message's fields.

Two swaps need a closer look than a rename. The first is the completeness check, found == PlayerCount instead of ConnectedCount. The comment says the count starts at one for the host, and PlayerCount is what NetServer uses for admission. I still need to check that PlayerCount counts the host and leaves out spectators; if not, validation never completes or completes too early. The second is the progress text, which goes out through SetStatusText instead of BroadcastChat. I need to confirm that clients still receive it, or progress quietly disappears. SendToPeer now takes an IMessage, so songList's type probably has to implement it.

Tests should cover several things. The slot array length should equal the configured cap. A result or song list from a given peer should land at that peer's index. The mark step should fire only when found reaches PlayerCount. Removing a player should clear its slot and restart comparison. The three status strings should still go out with championProfilesFound filled in.